Structured parameters in a device description lose their members when the description is loaded. Each parameter comes in with only its own name, type, range and default, so users cannot see or edit the individual fields of a struct-typed parameter. The members need to be read in along with their descriptions.

When the loader reads a parameter element, it creates the Parameter through set.AddParameter. It then calls Describe with the description, unit, min, max and default attributes, and copies driverSpecific and the online source id. Any "Component" child elements under the parameter are ignored, so a structured parameter has no members. Parameter itself is gaining component support through AddComponent. That method builds a child with the parent's id and access rights, ChannelType.None and a link back to the parent, and it returns the child. So in the loader I only need to walk p.SelectNodes("Component") and call Describe on each returned component, using the same attribute set and the same Attr helper as the parent.

I keep the component reading right after Describe and DriverSpecific, so the parent is complete first. A component without min, max or default should go through Attr the way a plain parameter does. A test should load a parameter with two components and check their names, types, descriptions and defaults. It should also check that a parameter with no Component children still loads unchanged.